The camera-control scripts for the different weapons all repeat the same thumbstick panning block. The locals in that block have meaningless names such as vector, vector2, vector3, q and q2. That makes it hard to see that one value is the world-space movement and the other holds the absolute stick axes used for speed scaling. It also hides the fact that the block is the same in every weapon. I want these locals to have descriptive names, with matching names across the weapon scripts, so the panning code can be read and compared easily. Camera behaviour must not change at all.

In the Mosin Nagant camera control, Update runs the same panning sequence in two places. It runs once when zoomedIn is true, and once in the else branch when silenced or knifeActive is set. Each time it converts the moveTouchPad position into world space through cameraTransform.TransformDirection. It then builds a Vector2 of the absolute x and y of the pad. It scales the movement by speed times the larger of those two components, then by Time.deltaTime, and adds the result to transform.position scaled by thumbstickDirection. The locals are called vector, vector2 and vector3. The numbering has no meaning, because vector3 in the second branch plays the same role that vector2 plays in the first.

The fix is purely a rename. The movement vector becomes direction, and the absolute pad position becomes absJoyPos. I'm using the same two names in the NavyFlintlock, SW357, RPG7 and UMP45 scripts, so the shared block reads the same everywhere. I considered pulling the block into a shared helper, since the code plainly repeats. But each script differs in its clamps, in when it applies movement (UMP45 skips it while followingGrenade), and in extra factors such as RPG7's five-times step when zoomed out. Unifying that is a separate change with real behavioural risk. A rename keeps this change trivially reviewable.

The names are scoped to their own branches, so reusing direction and absJoyPos in both the zoomed-in block and the silenced/knife block causes no conflict in C#. I have to keep every expression exactly as it is: the comparison (x <= y picks y, otherwise x), the multiply order, and the position update. The following X clamp stays as it is, including skipping it while followingGrenade is set, and so does the wider zoomed-in limit for silenced or knife. The comments about max-axis scaling and thumbstickDirection still hold and stay unchanged.

Because nothing semantic changes, a test only needs to confirm that the camera position after an Update with a fixed pad input, deltaTime and flag combination matches the result from before the rename. It should cover the zoomed-in branch and the silenced/knife branch, with a diagonal input so the larger-axis scaling is exercised.